The DPI stage monitor names the third output of X43StateReport.TryParse `rgbEnabled`. That value is a LED effect, not an on/off flag, so the name misleads anyone reading the LED status handling. It should read as what it carries, and behaviour should not change.

In DpiStageMonitor's read loop, every report is parsed with X43StateReport.TryParse into rawStage, rateHz and a third value the code calls rgbEnabled. The LED branch tests `rgbEnabled >= 0` and then syncs the singleton in-memory color state. The name suggests a boolean enable flag. The value is probably an effect index with a negative sentinel for "not present", which is why a reader gets the wrong idea about what is being synced. This fits the other naming fixes going in alongside it: HidDeviceListUsbConnected becomes HidDeviceListChanged, PidVid becomes VidPid, and `data` becomes payloadOffset.

I rename the local to ledEffect at the out declaration and at its uses in the LED block. The `>= 0` check stays exactly as it is, so nothing is converted to bool. I should still check whether TryParse's parameter name and any later uses of the variable in that block need the same rename. No behaviour changes, so existing tests only need to keep compiling and passing.